The header comments of the battle test files and their neighbours label their coverage by job numbers ("Jobs 10, 11 and 13", "Job 1", "job 2") that point to a numbering a reader cannot find in the code. Each header should instead say plainly what it covers: items, the battle's end, and what is kept between battles.

This file's header opens with "Jobs 10, 11 and 13 of the battle". It then lists three blocks under the labels 10, 11 and 13: quick-use slots and the shop, the win, loss and final boards, and PlayerPrefs saving. The numbers carry no meaning for someone reading the file. They also tie the comment to an outside ordering that can drift. The content under each label is accurate, so I keep every clause: the heal on the blood bar, selling for half cost times count, the win board after 4 s, the tap to the menu, and the rest. I only swap the numbered labels for short lead-ins, "Items" and "The end", and run the text as prose.

The same numbering appears in the other headers: the battle start file, the character select and map file, the word list file and the menu file. They all need the same treatment, or a leftover "job" reference will still point nowhere. This touches comments only, so behaviour and tests do not change. The check is just that every header still names the same things it covered before.